The generated event source class for the ShellViewCoordinator DismissShellViewRequested event does not compile, because its constructor reads a static member named `initialized` that the class never declares. The class needs to build so that this event can be subscribed to and unsubscribed from again.

The constructor of this `_EventSource_...DismissShellViewRequestedEventArgs_` class forwards its arguments to the `ABI.WinRT.Interop.EventSource` base and then runs `_ = initialized;`. That discard reads a static member only so that it is touched, which probably exists to make sure the type's static initialization has run before any instance is used. Nothing in the class declares `initialized`, so the compiler fails on that line.

I could delete the discard, but that would drop the "touch static state first" behaviour, which is probably a pattern the other event source classes share. I'd rather declare a `private static readonly bool initialized`. With no initializer it just defaults to false, so I still need to check whether a static constructor or a partial part of this class assigns it or relies on it being touched. I also need to check whether other generated event source classes miss the same field. A build of the project is the main check. Beyond that, a test should create this event source and add and remove a `TypedEventHandler` for DismissShellViewRequested without error.